Two things go wrong in the kentallen window. First, when the window is already open and is reused for a new call, the detail panel keeps working in the old mode until the user selects something else. This also affects the kental that the opening lookup has just selected. Second, pasting a copied kentallenlijst attaches it under whichever tree node is selected. It should become a new top-level list instead.

When the existing window instance is reused, the open routine adjusts the layout, giving the splitter row a fixed height and the detail row an automatic height. It does not pass the current mode to the detail control, which the reused window still holds. The mode therefore changes only on the next selection, and the kental selected by the lookup just before shows stale behaviour. I call `SetDetailcontrolApplyMode()` at the end of the reuse path, whether or not the detail row was resized, so the detail control picks up the new mode at once.

In the paste handler, a `KentalGroepEntity` from the clipboard goes to `AddKentalGroepNode2(kentalGroep, kg, true)` with the selected group as parent, even when `kg.IsProject` marks it as a whole list. When `kg.IsProject` is true I clear `kentalGroep` first. This also stops the parent id from being set from the selected group further down. When the parent is null I call `AddKentalGroepNode` with a null tree item, so the list is added at the root; I still need to check that the null case behaves this way. The existing refusal to move a list with cut (Copy false) is unchanged. A test should paste a copied list while a group is selected and assert that it appears at the root with no parent. A second test should open the window twice with different modes and check the detail control's mode right after the lookup.